Many simple effect classes, such as OnceOffFirstStrikeEffect, UndeadEffect, ZotEffect and BlinkEffect, each repeat the same four-line constructor body that sets the description, short description, sprite and border. Remove that duplication so each effect states only its name and icon, and new marker effects become trivial to add.

Today OnceOffFirstStrikeEffect derives directly from AppliedEffect. Its constructor looks up "EffectDescription_OnceOffFirstStrikeEffect" and "EffectShortDescription_OnceOffFirstStrikeEffect" through TextManager, sets spriteNum to 47266 and sets borderStyle to 1. About a dozen sibling effects do exactly the same. The only things that differ between them are the text key suffix and the sprite number. Each of these classes is a display-only marker, and handlers elsewhere check for its presence. Copying the body invites typos in the key strings and makes a shared change to borderStyle tedious.

I'll introduce a shared base deriving from AppliedEffect that takes the text name and sprite number and does the four assignments. Each marker then just passes its own values up. I prefer this over a static helper or a factory because the classes must keep their distinct types for the handlers' type checks. The text name I pass must match the old key suffix exactly, here the class name itself. Tests should confirm that Description, ShortDescription, spriteNum and borderStyle come out the same as before for each converted effect.